In the IcaOnline export, a negative VAT-free remainder comes out as quantity -1 with a negative amount too. That multiplies to a positive line, so the importing system reads it with the wrong sign. The export should write quantity -1 with a positive amount, so the line carries its negative value once.

When the VAT-free remainder `moms` is below zero, the export writes a "Varor momsfria" line with quantity "-1;" and then appends `moms` unchanged, so the amount is negative as well. The comment above it even says the amount "also stays negative". Quantity times amount is then positive, and the receiving side books the remainder the wrong way. The simplest fix is to write the amount as `-moms`. That keeps the -1 quantity, which marks the line as a reduction, and leaves the rest of the line as it is: VAT code 0, the order number from `tmpNr`, and `costCenter`. I could instead write quantity 1 with a negative amount, but the existing -1 suggests the receiver expects negative rows to be signalled that way. The comment needs to say the amount is written without its sign.

A test should run IcaOnline on an order whose remainder is negative and check for the line ending "-1;10.00;0;2;Butik 14;". It should also keep the positive case at "1;10.00;0". Probably worth checking too that a gap of half a unit or less still writes no VAT-free line at all, because that threshold is decided before this branch and shouldn't change.